Coins expose their decimal precision through an accessor whose name is unclear and says nothing about what it returns. The swap quote handler, pool offers, rewards handling and other callers all use it to scale amounts between human-readable values and base units, and each call reads as noise. Anyone reviewing amount conversions has to guess that it means "decimals". I want this accessor to have a plain, descriptive name, with every caller updated to use it. Behaviour must not change: thresholds, quote amounts and route keys must stay the same.

In the swap quote handler, the coin's decimal precision is used in three places. ValidateRequest converts the request amount to a BigInteger using the source coin's decimals, then returns ApiStatus.Default2 when the result is less than or equal to AmountLimits.SwapQuoteThreshold. The rate path parses quote.receiveAmount into base units and passes it to ValueConverter.FromWei, scaled by the target coin's decimals. The route key builder converts the amount with coinFrom's decimals before building the SwapRouteKey. Every one of these calls goes through a method called __n964708f1f6125c16c86332e3, and only the nearby comments tell a reader that it means decimals.

Nothing here computes a wrong value. The problem is that this name hides the meaning in exactly the code where precision errors would matter most. A mix-up between source and target coin decimals, such as scaling receiveAmount by the wrong coin, is hard to spot when the accessor tells you nothing. So the goal is readability with identical behaviour.

I will rename the accessor itself to GetDecimals instead of wrapping it. An extension method or alias beside the old one would be less invasive, but it would leave two names for the same thing and let the unclear one creep back into new code. A rename keeps one name. Because the method's body and return value stay the same, each call site changes only its text. The source coin still scales the incoming amount in ValidateRequest and in the route key. The target coin still scales the received amount in the rate info.

The rename has to reach every caller, not just this file. PoolOffersApiComponent reads the decimals for its rate loop and for the payload amount. RewardsHandler uses them in both the cumulative and daily reward conversions, for ToFloat and for ToBigDecimal. There are probably more callers elsewhere. The compiler will flag any I miss in ordinary code. Anything that finds the method by its string name, such as reflection or serialization configuration, would not be flagged, so I still need to search for the old name as text.

Tests should confirm that nothing moved. An amount sitting exactly at the threshold should still be rejected, because the comparison is less-than-or-equal. The same receiveAmount string should still produce different values for target coins with different decimals, which is what the comment in the rate path describes. A cross-chain request should still build a route key with the amount scaled by the source coin's decimals and the two distinct network ids. Reward totals and per-entry values should match what they were before the rename.